When changes downloaded from the online copy are applied to the local database, each insert, update or delete is logged into as_synchronise again. These changes then get pushed back up on the next synchronise. Records applied from online should not be re-logged as local changes.

AddSyncRecord currently skips logging only when globalvars.connection is null. Otherwise it always inserts a row into as_synchronise with the timestamp, record type, action, id and data. The same save and delete paths probably run whether the user makes the change or the download/synchronise code applies it. That means incoming changes get echoed back as new local changes. The cleanest place to stop this is the one choke point, AddSyncRecord. I can gate it on the existing Util.setting["TransactionLog"] value: when that reads "false", return early. This is simpler than threading a flag through every save method.

The comparison is an exact string match against "false". Any other value, or the usual one, keeps logging on. The code that applies online changes still needs a look. It must set TransactionLog to "false" first and restore it afterwards, even if the apply throws. A test should confirm that nothing is written to as_synchronise while the setting is "false", and that normal logging resumes once it is reset.